The record change notifier has fallen out of step with the collection change types it builds. It still uses older names for the add, remove and reorder kinds of item change, and passes `from:` and `to:` as named arguments to the index-change and add constructors. Those constructors take a previous index and a current index. The notifier should use the current names so the project builds and all parts speak one vocabulary. Only naming should change: which children are reported as added, removed or moved, and at which positions, must stay as it is.

`RecordChangeNotifier` switches on `ItemChangeType` and matches `Added`, `Removed` and `DisplayOrder`. It also passes `ItemChangeType.Added` into `GetChildCollectionChanges` for new records. When it builds a `RecordCollectionIndexChange` or a `RecordCollectionAdd`, it names the arguments `from:` and `to:`. But `RecordCollectionIndexChange` is declared with `previousIndex` and `currentIndex`. `RecordCollectionChanges` matches on `ItemChange.ItemChangeType.Add`, and the enum member for an index change is being settled on `ChangeIndex`. The notifier therefore refers to members and parameter names that no longer line up.

The fix is to rename at the call sites: `Added` becomes `Add`, `Removed` becomes `Remove`, and `DisplayOrder` becomes `ChangeIndex`. The named arguments `from:`/`to:` become `previousIndex:`/`currentIndex:`. I could instead keep the old enum members as aliases, or keep old parameter names through extra overloads. That would leave two spellings for the same meaning, and switch statements would become ambiguous about which one is canonical. The named arguments already document what each value is, so they should match the declared parameters exactly.

The arithmetic stays untouched. The comment still holds that `DisplayOrder` is 1-based and collection positions are 0-based, so the add still uses `DisplayOrder - 1`. The reorder in the second block still uses `PreviousDisplayOrder - 1` and `DisplayOrder - 1`. The `ChangeIndex` case in the first switch passes `DisplayOrder` without subtracting one, unlike the other block. That looks inconsistent and probably deserves its own look, but renaming is not the place to change behaviour. I keep the values exactly as they are. Other files that still use the old enum names or `from:`/`to:` need the same rename, and a project-wide search should find them.

A test should pin down that saving new child records produces add changes whose current index is `DisplayOrder - 1`. It should check that a reorder yields an index change carrying the expected previous and current indices, with `ItemChangeType.ChangeIndex` as its kind. It should also check that `RecordCollectionChanges` sorts those changes into its added and index-changed sets. That guards against the kinds drifting apart again.